RuleFunction's two equals overloads always return true, so every function compares equal to anything, including null or unrelated objects. Equality should hold only for the same function instance, or for an array that actually contains that instance. Lookups and comparisons depending on it need this to work.

Right now both equals(java.lang.Object) and the array overload equals(RuleFunction[]) unconditionally return true. Any code that asks whether two rule functions match, or whether a function appears in a set of functions, therefore always gets a yes. The class carries no state I can compare by value, so the sensible meaning of equality is identity: equals(Object) returns true only when other is this same reference. For the array overload, I check whether this instance appears anywhere in the array. A null array returns false, and null elements simply never match.

I use ReferenceEquals rather than ==, so nothing depends on operator overloads. The class summary comment needs to describe the new behaviour, and Clone still returns null, which I leave alone. Tests should pin down these cases: self is true, a different instance is false, null is false, an array containing this instance is true, an array without it is false, and a null array is false.